When a new order is saved (one that is not a quote), or when Items is clicked, the order header form disposes of itself first and then opens the items form as a dialog. The items form should open cleanly from this form without the header being torn down beneath it.

Today the save handler in PCFL22 calls Me.Dispose() before it checks mNew And Not mOrc and opens PCFL23 with ShowDialog. btnItems_Click does the same: it disposes first and then shows PCFL23. ShowDialog is therefore called from inside an event handler of a form that is already disposed. That form is probably the dialog's implicit owner. Disposing it mid-handler also destroys its handle and controls while the handler is still running, so the dialog can come up detached or behave oddly.

My fix in both places is to call Me.Hide() before ShowDialog, so the header form goes out of view but stays valid during the modal call. Me.Dispose() then runs once the dialog returns. On the save path I move Dispose below the If block, so it still runs whether or not the items form opens. A test should check that saving a new non-quote order and clicking Items each open PCFL23 and close the header afterwards, and that saving an existing order or a quote just closes the form.